The Game503 slot state machine still imports the balance contracts, Autofac factory helpers and EventBus command extensions from the old SM namespaces. Those libraries now live under BRITEVEX names, so this file needs to build against them and match the rest of the codebase.

Today this file pulls Contracts.Balance, AutofacExtensions.Factories and EventBusExtensions.Commands through using directives with the SM prefix. Its own namespace and its other BRITEVEX.Machines imports already use the new prefix. Other files moving alongside it point the same three namespaces at BRITEVEX, so the SM forms will probably stop resolving. The fix is to point those three imports at their BRITEVEX equivalents. The EventBus and SF.Common.Controllers.Infra imports stay as they are, since they do not carry the SM prefix.

I could add namespace aliases instead, but that would hide the rename and drift from the other files. Nothing in the file body needs to change here, because only the namespaces move and the type names stay the same. Elsewhere, string keys such as "SM.SlotoCards" are being renamed too. That makes me want to check whether this file uses any SM-prefixed string literal for an event bus or command proxy. A clean compile is the main check. Game503's state machine should also still resolve its balance and command dependencies at runtime.